The phonebook database connections fail to log in because the password in their connection strings is placeholder text, and the placeholder differs from file to file. Caller lookup, groups, customer details, status and settings loading should all connect with the real `asistan` account password.

Right now the caller lookup builds its SQL and opens a MySqlConnection to the phonebook database as user `asistan`. The password in that connection string is the literal text `<db-password>`. The server is sent that text as the password, so the login is refused and the lookup for the incoming number never returns rows. The other forms have the same fault with different placeholders: `YOUR_DB_PASSWORD` in some and `DB_PASSWORD_PLACEHOLDER` in the CDR uniqueid lookup and the hangup-side update.

Every copy needs the actual value, `asistan_db`, with the rest of each string left as it is: server and port from Settings, `latin5`, and the 60-second timeout. Fixing only this file would leave groups, customer notes, promises and status loading still broken. So I need to search the whole project for all three placeholder spellings, and probably for other variants too.

The same connection string is repeated in many places, which is why the copies drifted apart. Consolidating it is worth a look later, but here I only change the value. A test should open a connection as `asistan` and confirm the login succeeds. It should also run the phone lookup with a number that is in the database and check that the RecId and Name0 rows come back.